Two shared helpers quietly cover for callers' mistakes. `SetLVHeaderText` accepts a null caption list and adds columns to a list view that lacks them. `FullMeetRoomRequired` counts a missing room as meeting its requirement. These hide setup errors. The helpers should only relabel existing columns and check real rooms.

Today `SetLVHeaderText` returns early on a null array. For each caption past the existing column count, it appends a new column. `FullMeetRoomRequired` returns true when `ri` is null, so a null entry in `listRISelected` passes the `Exists(p => !FullMeetRoomRequired(p, thisProject))` check as if its capacity were met. Both behaviours turn a caller bug into a silent, plausible-looking result. A list view that is missing columns gets them created on the fly, and a missing room counts as satisfied.

I'd rather drop the guards than add logging or validation. These helpers should state one contract: relabel the columns that exist, and judge an actual room. After this, a null caption array, more captions than columns, or a null room probably throws instead. I still need to check that every caller sets up its columns and passes non-null rooms. Tests should pin down that captions land on existing columns in order and that the column count never grows.